When the report proxy runs in two-tier mode, every report request fails with a NotSupportedException. Nothing is produced, including the collateral register print, the DOS exports, brokerage, the cash segment and cost-basis reports, the net position export and the client bill. Two-tier installations need these reports to run in-process as the current user. They should return the same result objects and output values that the remote service returns, so that callers and event handlers cannot tell which path served the request. Three-tier behaviour must not change.

Every proxy method in this file has the same shape. It checks TwoTier. On the remote side it creates a fresh client through ServiceFactory.CreateMyReportsClient and calls the matching operation. On the two-tier side it throws a NotSupportedException right away, so mResult is never assigned and any output like p_OutputType stays at its initial value. The comments above each branch already describe an in-process call to the server report service using CurrentUserObj, so the intent is clear. The branch simply never does that work.

The fix I want is to construct SolvoRa.Report.ReportService.MyService with CurrentUserObj inside the TwoTier branch and call the method with the same name, assigning to mResult just as the remote branch does. I create a new service object per call rather than caching one on the proxy. That mirrors the per-request client on the remote side and means the call always runs as whatever CurrentUserObj is at that moment. Sending two-tier requests through the remote client instead would defeat the purpose of the mode, so I am not considering it.

The tricky part is that the two argument lists are not the same, and the comments spell out the differences. In the local calls the output type is a ref argument, last in GetDosOpbalMaster and getDosNarrMast and right after tcRegionfilter in getcashbankdetails. The remote proxy takes it first as an out argument. getClientBillRpt passes lstSebiRegNo, listSummaryInfo, CashBill, DerivateBill and loXMLFile by ref, spread through the list, and adds a trailing 1. getCashSegmentDetails and ExportNetPositionRpt also get a trailing literal 1 that the remote call does not take. getCashSegmentCostBasisRpt takes ref FileExt followed by 0, "", "" and 0. getBrokerage, getNbfcExpo, GetCashSegmentReport and CostBaseEtrPdf take the same arguments in the same order on both paths. CostBaseEtrPdf passes its byte array straight through without copying, as the comment says. Many neighbouring parameters share a type, such as start and end settlements, dates and strings, so a swapped pair would still compile. I have to copy each list carefully from the local signatures instead of trusting the compiler.

Several edge cases carry through. The remote path uses out, but the local methods here take ref, so p_OutputType, FileExt and the client-bill collections must already hold a value before the call. The existing declarations appear to initialise them, but I should confirm that for each method. Any exception from the local service should land in the same catch and completion handling as a remote failure. Because the branch now assigns mResult, the code after the if/else should see a populated result on either path. I should still check that nothing downstream relied on the two-tier exception.

The same stub appears in the sibling proxy classes, and they need the same treatment. Among them are ExportClientBillRpt, GetClientBillDatFiles and GetClientBillDatDownload. The GetDos* masters use out as the last parameter in their local form. The worker-based methods assign state.mResult and read the user from the work-item object, such as avwi.CurrentUserObj, instead of from the proxy. This project also has to reference the server report assembly for two-tier builds, and I still need to check that the reference is in place.

Tests should run each report method with TwoTier set and assert three things. No NotSupportedException is raised, mResult is non-null for valid input, and the output type or file extension is filled in. Where a remote service is available, the results of the two paths should be compared for the same inputs. That comparison is what would catch a swapped start/end pair or a misplaced trailing literal. One more test should confirm that the remote path is untouched when TwoTier is false.